Our scripts keep going through extra hops such as `.gameObject` and `.transform` on references whose only use is to toggle visibility or move them. The road toggling in RoadSetting is one example. It should read directly, with each field typed for how it is used, so the code is clearer and harder to misuse.

RoadSetting first turns every entry in `roads` on. It then turns off the entry at `currentRoad` and the one before it, wrapping to the last entry when `currentRoad - 1 < 0`. Every call goes through `.gameObject.SetActive`, so `roads` is probably declared as a component array even though only activation is ever needed. I will declare it as a GameObject array and call `SetActive` directly. The same cleanup applies elsewhere: `tusi`, `tanchang`, `backCamera` and `load` become GameObjects, and `Body` and `gearPointer` become Transforms. Wrapping the access in a helper would leave the mismatched type in place, so I am not doing that.

Changing a serialized field's type probably breaks or alters the existing inspector assignments. Scenes and prefabs that fill `roads` and the other fields need a look, and may need reassigning. The wraparound must not change: with six roads and `currentRoad` 0, roads 0 and 5 stay hidden. A test should check which roads are hidden for the first index and for a middle index.